Several local variables in the hedgehog behaviour have cryptic abbreviated names, which makes the alert and move states harder to read than they should be. In the alert state the rounded tile position is called rtile. In the move state the leader's transform is lt and the step length is ldist. Rename these to descriptive names that say what they hold: the tile coordinates, the leader, and the move distance. Behaviour must stay exactly the same. The goal is only readability, in line with the similar naming cleanup going on across the other gameplay and UI scripts.

Today the alert state's Enter rounds the hedgehog's position into rtile and checks the tile there. If that tile is an UNSTABLE_FLOOR, it calls FallUnstableFloor. The per-frame update rounds the position again into a local of the same name. It returns a DieState on NAIL_BOARD, TREE or TRUNK tiles and a FallState when IsHollowAt is true. The move state's Enter takes the leader cube's transform as lt and works out a direction to the leader along the dominant axis. It sets ldist to 3 in either branch, then casts rays over that distance and shortens the destination to one unit before the first Tree, Trunk or Scorpion hit, recomputing ldist. Finally it builds a DOTween sequence that turns for 0.5 s and then moves for ldist / speed.

Nothing is functionally wrong here. The problem is naming. rtile, lt and ldist are abbreviations a reader has to decode. The "l" in ldist suggests "leader distance", but the value is really the step length, capped at 3 or cut short by an obstacle. I want names that state what each value is: coords for the rounded tile coordinates, leader for the leader transform, and distance for the move length.

This is a pure rename with no restructuring. The code suggests some tidy-ups I am choosing not to make. The two branches of the axis test both assign 3, so the assignment could be hoisted. The tile lookup in the update is repeated three times and could be cached. Both changes are defensible, but they mix behaviour-adjacent edits into what should be a trivially reviewable rename. I would rather leave them for a separate pass.

There is one scoping detail. In the update method there is already something named leader, used in the null check before the timer. In the move state's Enter, leader becomes a new local, and that is a different method, so it should not clash. I still need to check that the move state class has no field or enclosing member named leader, because a local could shadow it and confuse readers. The name coords appears in both the alert Enter and the update, but those are separate methods too. Every use site must be renamed together: the three tile-type comparisons, IsHollowAt, FallUnstableFloor, the RaycastAll length, the recomputation after a hit, and the DOMove duration. A missed one would fail to compile rather than silently change behaviour, which is reassuring.

Other scripts are getting the same treatment. In LotusLeaf, pl and pplank become leaderPos and leafPos. In SelectCubeUI, sp becomes spec, and other names change elsewhere, so I will keep the vocabulary consistent. Nothing outside these methods references the locals, so no other file depends on this rename.

For testing, behaviour should be unchanged. A play-mode check could place the hedgehog on unstable floor when the alert starts and confirm the floor falls. It could confirm death on a nail board, tree or trunk, and a fall over a hollow tile. For movement, a leader offset such as (4, 0, -1) should produce a step of (3, 0, 0) lasting 3 / speed after the turn. A tree two tiles ahead should stop the hedgehog one unit short of it.